The COM interop declarations for HDX4MediaConverter2 (and the iTunesLib ones alongside them) mark interfaces and coclasses with bare numeric casts such as `(short)256`, `(short)2` and `(short)1` in their TypeLibType and InterfaceType attributes. A reader cannot tell what these mean without looking up the bit values. That makes the declarations hard to review, and it is easy to mistype a value unnoticed. The attributes should state their meaning with the framework's named flag and interface-type values. The COM behaviour must stay exactly the same.

In this file, `IHDX4MCFVideo3DSettings` carries `TypeLibTypeAttribute(((short)(256)))` and `InterfaceTypeAttribute(((short)(1)))`. Four coclasses each carry `TypeLibTypeAttribute(((short)(2)))`: `CHDX4MediaConverterJobImplClass`, `CHDX4MediaConverterProfileManagerImplClass`, `CHDX4MediaConverterSampleProfileImplClass` and `HDX4MediaConverterProcessorManagerClass`. Nothing is broken at runtime. The problem is that the numbers hide their intent. A reviewer has to know that 256 (0x100) is `TypeLibTypeFlags.FOleAutomation`, that 2 is `TypeLibTypeFlags.FCanCreate`, and that 1 for an interface type is `ComInterfaceType.InterfaceIsIUnknown`.

Both attribute types already have constructor overloads that take the enum directly: `TypeLibTypeAttribute(TypeLibTypeFlags)` and `InterfaceTypeAttribute(ComInterfaceType)`. So I can write the named values in place of the casts. The `Value` each attribute exposes is the same enum either way, so anything that reads these attributes through reflection sees identical flags. The emitted metadata probably differs only in which constructor the attribute blob points to, and the interop layer should not care about that. It is still worth a quick check that nothing in the project matches on the raw constructor signature.

I don't want to define project-local constants or a helper. The framework enums are the vocabulary every COM interop reader already knows, and they avoid another layer of indirection. I'll also keep the full `System.Runtime.InteropServices.` qualification in this file, because every other attribute here is written that way. The sibling HDX4 files use the short `TypeLibType(...)` and `InterfaceType(...)` forms with a using directive. I'll match whatever style each file already uses rather than reformat them.

The main edge case is composite values. This file only has single-bit values, but the same cleanup across the iTunesLib wrappers meets combinations. 4176 is 0x1050, which is `FHidden | FDual | FDispatchable`. 4160 is `FDual | FDispatchable`. 11 is `FAppObject | FCanCreate | FPreDeclId`. 16 is `FHidden`. Each of these has to be broken down bit by bit, and the OR of the named flags must equal the original number exactly. If I drop or add a bit, the type's COM behaviour silently changes. The same applies to `TypeLibFuncAttribute((short)1)`, which becomes `TypeLibFuncFlags.FRestricted`. Some casts are written as `System.Int16` or as an uncast int literal. That difference is only in spelling and does not affect the mapping.

Beyond this file, every interop declaration in the HDX4MediaConverter2 and iTunesLib namespaces that uses a numeric TypeLibType, TypeLibFunc or InterfaceType argument should get the same treatment, so the codebase is consistent. `IHDX4MediaConverter`, `IHDX4MediaConverterJob`, `IHDX4MediaConverterJob2`, `IHDX4MediaConverterFilter`, `IHDX4MediaConverterFiltersSettings` and `IHDX4MediaConverterFiltersSettingsZones` all carry the 0x100 and 1 pair. I'll search for any remaining `(short)` casts inside these attributes before I finish. The GUIDs, `ComImport`, `ClassInterface` and the member declarations stay as they are.

For verification, a reflection-based test should pin down that each touched type's `TypeLibTypeAttribute.Value` still equals the old integer when cast to an int. For the HDX4 interfaces that integer is 256, and for the HDX4 coclasses it is 2. The test should also check that `InterfaceTypeAttribute.Value` is `InterfaceIsIUnknown`. For the composite iTunesLib cases it should assert 4176, 4160, 11 and 16 explicitly, because that is where a bit could be mis-translated. A smoke run that creates one of the coclasses through COM would add confidence, but the attribute value check is the real guard.